Some string-to-number helpers and a date validation rule declare "out" variables whose values are never read, or set them up on a separate line ahead of time. This clutters the code and sets off compiler and analyzer warnings about unused values. The code should be cleaned up without changing how anything behaves.

IsValidDouble declares `var value = 0.0` only so it has something to pass as the out argument of double.TryParse, and then ignores it. ToDoubleSafe does read the parsed value, but the same pre-declaration with a throwaway initial value sits apart from where the value is used. In the date validation rule, the `date` out variable from DateTime.TryParse is never used either; only the boolean result matters. I'll use a discard in the two places that ignore the value, and an inline `out var value` in ToDoubleSafe. That lets the compiler enforce definite assignment and keeps the variable's scope tight.

Behaviour has to stay exactly the same. IsValidDouble still throws on a null string through HandleDecimalSeparator, unparsable text still gives 0.0 from ToDoubleSafe, and the date rule's null and whitespace short-circuit is untouched. Existing tests for valid, invalid and zero inputs should still pass. It is probably worth a look for other unused out variables of the same kind in the project.